The BLL class that lists stock transfer requests, drafts, purchase order lines, AP reserve invoice lines and production order lines is hard to read because of misleading or meaningless local names. A config-driven result limit is called `maxUoMDecimals`, the AP reserve invoice loop calls its lines `poLine`, and there are also `request2`, `list2`, `d`, `fIdx` and a misspelled `availabilites`. The sales order line key builder uses bare -999 and -1000 sentinels. I want the names to say what the values are and the sentinels to come from the shared definitions, with behaviour and key formats unchanged.

Right now the methods work, but the names get in the way. In the stock transfer request and draft listing paths, `dal.GetConfigValueInt(session, "BXMMNDTD", 10)` is stored in `maxUoMDecimals` and then passed to `StockTransferRequests_GetListOfOpen` and `DocumentDrafts_GetListOfOpen` next to `pageNum`. It looks like a page size or result limit, not a decimal count, so I'll call it `maxCount`. The custom query path stores the DocEntry column position in `fIdx`, which I'll rename `docEntryIndex`. The item-code collection lists in the purchase order, AP reserve invoice and production order methods are named `list2`, and in the production order method the barcode dictionary is just `d`. Those become `itemCodes` and `barcodeData`, which matches what the other methods already use for the `FillItemData` out parameter.

The AP reserve invoice method was probably copied from the purchase order one, and its loop variable is still `poLine` even though it walks `APReserveInvoiceLine` objects. I'll rename it `invoiceLine`. The received-quantity logic stays as it is: reset to zero, add each transaction's `Quantity`, then divide by `ItemsPerUnit`. `availabilites` gets its spelling fixed in every place it is used, and the dictionary keys (`Warehouse + "*" + ItemNo`) stay exactly the same. `request2` becomes `stRequest` in both the sort loop and the DocEntry collection loop. There is already a later `foreach (var stRequest in sortedList)`, but the new local lives inside a sibling foreach body, not an enclosing scope, so C# should accept it. I'll still confirm the build, since a clash with an enclosing-scope local would be a compile error.

The one change that is more than a rename is `GetKeyFromSalesOrderLine`. It builds `DocEntry + "*" + ...` with -999 for SO batch transfer and -1000 for batch delivery. Those look like the same transient doc-type sentinels that `BxMobileLMSTransientDocTypes` names as `DraftBatchTransfer` and `DraftDeliveryTransfer`. Using the shared constants ties the key to one definition instead of a copy. To reach them I need a using for `BxMobileLMSBOImplementations`.

The main risk is that the key format changes without anyone noticing. Before switching, I have to check three things. First, `DraftBatchTransfer` must really be -999 and `DraftDeliveryTransfer` must really be -1000. Second, both members must be int constants and not enum members. In string concatenation an enum would print its name rather than the number, and it also would not unify with `line.LineNumber` in the conditional. Third, if they are a different numeric type, the printed text must still be identical. The key is probably matched against keys built elsewhere, so any drift would break grouping silently. The new using must also not bring in a type name that is ambiguous with types from the other imported namespaces, such as `UoM` or `BarCode`.

The other renames in the transaction classes go the same way: `pair` becomes `transactionHeadRow` or `headCode`, `linesHeadCodeKeys` becomes `groupHeadCodes`, and `transactionHeadCode` becomes `docEntry`, which is what the post calls return. Nothing else in this file should need to change.

For tests, behaviour should not change at all. The most useful test pins the output of `GetKeyFromSalesOrderLine` for all three branches: batch transfer gives "DocEntry*-999", batch delivery gives "DocEntry*-1000", and otherwise it is DocEntry, "*" and the line number. A regression check that the AP reserve invoice received quantity is still summed and divided per unit, and that production order availability caching still returns the same flags, would cover the renamed locals.